In ContinueInitializeBattleSceneTask, the CreateLeagueManager and CreateBattleManager methods use local variable names that say nothing about their role. The loaded prefab is called gameObject, the spawned copy is gameObject2, and the controller variables simply repeat their type names (dLFLeagueVeiwManagerController, dLFBattleManagerViewController). This makes it hard to tell at a glance which value is the prefab, which is the instance, and which is the component being registered. I want these locals renamed so their purpose is clear. Behaviour must stay exactly the same, matching the naming cleanup under way in other classes.

Both methods follow the same pattern. Each asks Container.Use for an existing controller. If none exists, it loads a prefab by name from IResourceStorage, and if the prefab is null it logs an error and returns. Otherwise it instantiates the prefab, takes the controller component from the new object, and registers it with Container.RegisterInstance. CreateLeagueManager then calls Init on the controller if it is non-null. CreateBattleManager has no such step. The only problem is readability: gameObject versus gameObject2 hides the difference between the asset and its live copy, and names that echo the type add noise.

I'll call the loaded asset prefab in both methods. The instantiated objects become leagueManagerObject and battleManagerObject, and the controllers become leagueManager and battleManager. Each new name is used only inside its own method, so nothing clashes. Nothing about the calls, the checks or their order changes: the same resource keys "DLFLeagueManager" and "DLFBattleManagerView", the same error messages, and the early return that skips Init when the league prefab is missing. I'm not changing the misspelled type name DLFLeagueVeiwManagerController. It's a public type that is probably referenced elsewhere, and renaming it is a separate, riskier job. Extracting a shared generic helper for the two methods is also out of scope, because it would change structure, not just names.

The odd cases stay exactly as they are. If GetComponent returns null, RegisterInstance is still called with null. Judging from its body, Container then logs an error and returns. CreateLeagueManager then skips Init because its null check still applies. If Instantiate returns null, nothing is registered. A controller found already in the container skips loading entirely and, for the league manager, goes straight to Init. The rename must not reorder any of this.

This class needs no other edits; the related renames in Container, ComplexLocalizedLabel, Clickable, CreatureAnimation and ContinueInitializingTask are independent. Since only local names change, the compiler is the main check. A useful test still pins the behaviour. With nothing registered and the prefab available, exactly one controller is registered and, for the league manager, Init is called once. With a controller already registered, no prefab is loaded. With the prefab missing, the error is logged and nothing is registered.